The result codes that WinForms actions return are a mess. Clicks report one family of names, text entry another, list, combo and grid extensions others again, and a caller cannot tell from a result whether a click or a text entry failed. The click action types have the same problem. The script timing option is read one way for clicks and the opposite way for text entry, so the same setting runs the user's code at different moments. I want one consistent vocabulary for click results, text results and "control not found", and a timing option that means the same thing everywhere.

Today the click actions build every result from generic codes. They return WinFormActionResultEnum.Ok after dispatching a click, Error from the catch blocks, and NotExistenceControl when the special-control parent is missing or a ListView item has disappeared. The set-text actions use Success, ErrorControl and ControlNotFounded. The list and combo extensions use ActionWithoutErrors, ActionProblem and ActionCancelled. The grid extension uses upper-case names such as CELL_NOT_FOUND and INVOKE_EXCEPTION. Several of these mean the same thing, and none says which action produced it. Anyone reading a recorded run has to know which file a code came from before it means anything.

The script timing is a worse problem. In the click path the script runs before the click, and a failing script stops the click, when CSharpCodeExecutionTime equals ExecutionTimeEnum.After. Any other value runs the click first and the script only if the click succeeded. The text path runs its condition first when the value is Before. So a user who picks one value gets the script before the action for text and after the action for clicks. I am moving both paths onto the same value, Beginning, so that Beginning always means "run the code first, and let a failure block the action". In the click path any other value, End included, keeps the current click-then-script behaviour.

I am not keeping a few generic codes and adding a separate field for the action kind. Results already travel as a single WinFormActionResultBaseData with one enum and an optional message, and every call site builds one directly. Giving the enum action-specific members is therefore the smallest consistent change. Clicks get SuccessLeftClick and ErrorLeftClick, the double-click catch gets ErrorDoubleLeftClick, text gets SuccessSetText and ErrorSetText, and every "not there" case shares ErrorControlNotFound. The combo "item not found" that used ActionCancelled and the grid CELL_NOT_FOUND also become ErrorControlNotFound, because that is what they describe. The action types themselves become LeftClick and DoubleLeftClick in the three click dispatchers, which matches the result names.

Some behaviour needs care. SuccessLeftClick from the async paths still means only that the click was dispatched, so I am updating the comment but not the semantics. The first catch in the click path still returns an error with no message. In two dispatchers DoubleLeftClick still breaks out to whatever follows the switch, probably a not-implemented result, which I am leaving as it is. The ListView staleness check keeps its Index + 1 > Count condition and only changes the code it reports. The plugin path, where DoubleLeftClick is supported, maps its exception to ErrorDoubleLeftClick rather than a click-generic error.

Other code has to follow. The enum declarations for the result codes, WinFormActionEnum and ExecutionTimeEnum probably live elsewhere and need the new members, and the old ones should go so nothing silently keeps using them. Plugins, the recorder and anything that persists action types or timing values by name need a look, because stored data written with SingleClick, After or Before will no longer map. Comments in the grid extension that still name the old text result should be checked too.

Tests should pin down a few things. With Beginning, a failing script must prevent the click, and with End the script must run only after a successful click. A click on a ListView item whose index is past the item count must return ErrorControlNotFound. An exception inside a click handler must come back as ErrorLeftClick carrying the exception message. A failing double click through the plugin path must return ErrorDoubleLeftClick. A set-text on a missing control or an unregistered type must return ErrorControlNotFound.